The robot-loading window fails under GTK# 2.12. The robot list view comes up empty, the class marking the list as flat uses the wrong attribute, and adding a robot through the file chooser aborts the whole program. Loading robots into the list should simply work.

At present the window builds a NodeView by passing Store to its constructor. With GTK# 2.12 that constructor leaves the view with no model, so the columns appended afterwards show nothing. Setting robotView.NodeStore = Store explicitly right after construction fixes it. The RobotList class is tagged [NodeTree(ListOnly=true)]. The attribute a Gtk.TreeNode subclass needs to declare itself list-only is TreeNode, so I'm switching to [TreeNode(ListOnly=true)].

OnButton12Clicked loops over filechooserwidget3.Filenames. In GTK# 2.12 that list frees its strings twice when it is finalized, and the program aborts. The chooser only ever picks one file, so I'll read the single Filename and keep the foreach over a one-element array. That way the try/catch body that parses name, version, author and the robot file stays as it is. One edge case: if nothing is selected, Filename is probably null, and the loop body then receives null where it never did before. That path needs checking. A test should confirm that the list shows loaded robots and that clicking the button no longer crashes.